This lookup class, whose Consulta lists records valid for the current state filtered by supplier, has all the lookup members. Its public members are AdicionaRelacionamento, Consulta, Existe, Relacionamentos, RemoveRelacionamento, RemoveTodosRelacionamentos, SQL and Where. None of them is tied to the shared clsIConsulta contract, so generic code cannot use the object through that interface and the project probably does not build cleanly. The members should fulfil clsIConsulta while keeping their current public names and behaviour. Callers that use the class directly must not notice any change.

The class already carries the full set of members that clsIConsulta describes. Consulta opens a picker and reloads the chosen record by ID. Existe returns an enuTipoRetornoConsulta and fills parMensagem. SQL returns only the FROM and WHERE part for active records. Where is a read/write string. Relacionamentos is a read/write clsListaObjeto. The Adiciona/Remove/RemoveTodos methods manage that collection. What is missing is the binding. In VB.NET a member fulfils an interface only through an explicit Implements clause, so matching names are not enough. If the class header declares Implements clsIConsulta, which I still need to check, the compiler probably rejects every one of these members as unimplemented. If it does not, code that casts the object to clsIConsulta fails at run time.

I am keeping each member public under its existing name and adding the Implements clause to it. The other way would be private clsIConsulta_-prefixed wrappers forwarding to the public methods. That doubles the surface and adds a second place for errors. The same pattern is already being applied to clsFornecedor and another lookup class, so following it keeps the classes consistent. In this file the unqualified clsIConsulta form matches the second of those classes. It relies on the namespace being imported here, which I should confirm, since clsFornecedor spells it Global.AS.Comum.clsIConsulta.

The signatures have to line up exactly with the interface. Consulta's optional parameters must keep the same defaults: Nothing for parValorFiltro, True for parExibeCadastraNovo and Nothing for parMensagemInclusaoNovoRegistro. A mismatched default on an Implements member is a compile error; another class is being brought into line with its interface's Nothing default for the same reason. AdicionaRelacionamento and RemoveRelacionamento declare parObjeto with no type. That is implicitly Object and should match the interface's As Object, but I want to confirm Option Strict does not complain. Existe's parMensagem must stay ByRef. SQL is ReadOnly here, so the interface member must also be ReadOnly. Relacionamentos and Where both have Get and Set, so the interface must declare them read/write.

Nothing inside the bodies changes. The error handlers, the clsTipoOrgaoOficialPublicacao use in SQL and the supplier filter in Consulta stay as they are. The class header is the one other place that needs a look, to make sure it lists the interface. Beyond that, any call site that did late-bound dispatch on this type should keep working, because the public names are unchanged.

A test should hold the object only as clsIConsulta and drive it through that reference. Setting Where and reading it back should behave as it does on the concrete type. AdicionaRelacionamento followed by Relacionamentos should show the added object, and RemoveTodosRelacionamentos should empty it. SQL should still return text for the FROM/WHERE fragment without a SELECT list. Existe should return the enum value and set parMensagem through the ByRef parameter. A build check confirms that the compiler accepts every member as the interface's implementation.